The business layer is moving its shared helpers from the `MIDANIX.Utils` namespace to `PPE.Utils`. The approval-hierarchy types and budget states are also being renamed to match the business's own terms: internal budget, advances, quotation, and "pending client approval". Until every caller follows, the business layer won't build. The internal budget approval flow must keep working with the new names. That means finding the configured hierarchy, creating pending approval records, listing a user's pending items, and counting a budget's approvals, all under the internal-budget approval type.

This class handles internal budget approvals. It imports the old `MIDANIX.Utils` namespace and uses `JerarquiaAprobacionTipo.Aprobacion` in four places. It passes that type to `ConsultarJerarquiaAprobacionId` to find the hierarchy for the company, client and cost centre. It stamps `Aprobacion.GetHashCode()` as `JerarquiaAprobacionTipoId` on each new pending approval record. It uses the same value to filter the user's pending list, and again in the per-budget count query. The generic name "Aprobacion" doesn't say which flow it means. The enum is now getting business-specific names, and with the namespace moving too, this file has to follow.

All four uses must move to the same member, `PresupuestoInterno`. If the lookup, the insert and the two queries disagree, records written under one type id are filtered out by queries using another, and approvals silently vanish from the pending list. I could keep an alias with the old name in the enum, but that leaves two names for one meaning, which is what the rename is meant to remove. So I'm updating the callers instead.

The sibling flows get the same treatment: advances use `Anticipos`, the sales-total flow uses `Cotizacion`, and the traffic check uses `PendienteDeAprobacionCliente`. The values are stored and compared as integers through `GetHashCode()`. I still need to confirm that each renamed member keeps its old underlying number. If it doesn't, rows already in the database stop matching and need migrating. Other files that import the old namespace or reference the old member names also still need a look.

A test should create an internal budget approval and then check that it shows up in the requesting user's pending list and in the budget's count. It should also check that the stored type id equals the one used by the hierarchy lookup.